The archive tests do not yet cover job 19's clean-up of inconsistent archive records. On the day's first archive run, an order can sit both in CopyMaster and in its year's archive database, and TblBlanksArc can hold an entry for an order that the archive database does not actually contain. A test is wanted that sets up both cases and checks that, after SendOrdersToArc, the order remains only in the archive, its index entry is kept, and the dangling entry is gone. Without it, a regression in this path would go unnoticed.

SendOrdersToArc probably runs the lost-record check, MoveLostArcRecordToDup, only when the CheckIncorectRecordInArcBase date in Param is older than today. To force the check I set that parameter to '2000-01-01' before the run. The archive database name follows the pattern CopyMaster_ plus the year, so I take the year of an order dated eight months back. I create that base with CreateArcBase, the same way the neighbouring test does.

For the setup, OldOrdersTests.LocalOrder puts the order in the live TblBlanks. I then insert the same ID into the archive's TblBlanks with IDENTITY_INSERT on, because the archive table's identity would otherwise block an explicit ID. In TblBlanksArc I add two rows under that archive's BaseID. One is for the real ID. The other is for Id + 1, which has no row in the archive database, so it is the dangling entry. I call Branches(1, 2) first, as other centre tests in this suite do, so the run happens in the centre context.

The assertions need to pin down four outcomes. The live TblBlanks has no row for the ID. The archive database has exactly one row for it. In TblBlanksArc, the only remaining row among the two IDs is the real one, so MAX(ID) equals Id and the count equals 1. An edge case is a leftover Id + 1 row from an earlier test in this file. The earlier test deletes it, and NewID probably hands out fresh IDs, so that should be fine. The test ends with DI.Dispose().